The earth-rumble code for the Leviathan is hard to follow because several local names say something other than what they hold. The value the ground opening eases towards is called "depth" even though it is a 0-to-1 openness figure, the activity target is called "bury", each worm in the scan is a "witness", and a single audio source is called "worms". Please rename these so each name matches its contents and lines up with the names the lookup already uses. Nothing about how the sound or ground opening behaves should change; this is about making the code readable and safe to work on.

Each frame the update code sets up two locals, depth and bury, and passes them as out arguments to Nearest, along with the listener's position raised by 0.9 m and the range within. Nearest fills its out parameters, surface and busy, and returns float.MaxValue when no buried part is in range. The caller then moves its surface field towards depth at EarthOpenSpeed and its activity field towards bury at ActivityEase. The behaviour is fine. The names are not.

"depth" is misleading because Nearest never hands back a depth. It clamps (rise + 2·radius) / radius into 0..1, so a part two radii down gives 0 and a part one radius down gives 1. The code comment's own example, radius 3 and rise −4.5, gives 0.5. A reader who sees depth passed into the surface easing would expect metres and would probably get the direction wrong. "bury" is just as bad: it holds the busy score, made from busy metres near the surface scaled by worm speed. So I want the caller's locals to say what they carry. I can't simply reuse the parameter name surface in the caller, because the component already has a surface field that the easing reads and writes. A local named surface would shadow it and quietly break the MoveTowards call. I'll use surfaceTarget, which also says how the value is used. For the activity target, busy matches Nearest's parameter and doesn't clash with anything the caller touches, though I'll check the class for a field of that name before I settle on it.

Inside Nearest the loop variable witness walks every LeviathanBrain in LeviathanBrain.All. Nothing about it is a witness. It is simply each worm, and the surrounding comments already say "worm". Renaming it to worm touches every use: Body.Length and Radius in the reach test, At(Head), Rise, the busy check against −Radius, the surface mapping, and Speed in the busy weighting. It's a mechanical rename, but I need every occurrence, and I must keep the lambda's w in the audio setup separate from it.

In the audio setup, worms is a single AudioSource: the CreatureSFX of the first living worm whose Parts exist, falling back to LeviathanRuntime.Assets.AnyWorm(). The plural suggests a collection. creatureSfx names what it is. The is-null check and the != null check around outputAudioMixerGroup stay as they are. The first is there for the null-propagation result, the second for Unity's overloaded equality, so I won't merge them while renaming.

I considered wider changes, such as renaming Nearest's parameters or the fields surface and activity. But the parameter names are already right, and the fields are probably used elsewhere in the class. Keeping this to locals means nothing outside the method bodies has to move. Other Leviathan files are getting the same kind of local-name cleanup, and none of those depend on these names.

Since nothing should behave differently, a test should pin the numbers, not the names. For a worm of radius 3 with a sample at rise −4.5, the surface target should be 0.5. A part above the ground by more than the radius is skipped. A part deeper than one radius adds no busy metres however close it is. And with no worm in reach, Nearest returns float.MaxValue, so surface keeps its last value while activity still eases towards zero.